Callers that retarget the main grid's axes or flip its Y direction have to spell out a swap flag that is always false. That repetition makes the calls noisy and easy to get wrong. These calls should carry only what actually varies: the grid, axes, re-grid mode and undo label.

Today both the axis-retarget path and the reverse-Y setter call ApplyGridAxes with a literal swapped: false, followed by a positional label string. Neither path ever swaps axes, so the flag adds nothing at these sites. It also forces a mix of named and positional arguments, which reads awkwardly. My plan is to stop passing the flag here and to name the label instead, as label: "retarget axes" and label: $"reverse Y axis = {reverse}". Naming the label keeps the call clear about which string is the undo text. For this to compile, ApplyGridAxes probably needs swapped to default to false or to go away entirely. I still need to look at every other caller before picking one.

Behaviour should stay the same. The retarget path still passes its chosen RegridMode, and reverse-Y still uses RegridMode.KeepCells and stops early when the value is unchanged. A test should check three things: reverse-Y still records its label, the cells are left untouched, and retargeting with each re-grid mode produces the same grid as before.